Every level scene repeats the same boilerplate to attach a DynamicAsset: it sets url, type and key by hand on the background, and it loops over the scroll list's ScrollViewItems to point each one at its banner sheet. Some scenes keep private Show helpers for this. I want one shared way to do it, so the scenes are shorter and can't drift apart.

Today this scene adds a DynamicAsset to the "bg" sprite and sets url to "bg/necklace.jpg" and type to Sprite by hand. After LevelCommon.List builds scroll1 from Tools, it walks content.GetComponentsInChildren<ScrollViewItem>() and gives each item a DynamicAsset for "levels/level6/level6_banner1.xml", keyed by item.name. That loop leaves type unset, while the Level 4 and Level 5 scenes pass Sprites through their own Show helpers. So the same intent is written three ways. I'll add a single B helper, Art(go, url, key). It picks Sprite when there is no key and Sprites when there is one, which matches how every call site uses it. LevelCommon.List gets an optional sheet argument, and when it is set, List attaches the art to each item image as it builds it. Keying by item name still works because List names each image after its item.

List's old fourth parameter, int[] locked, gives way to the sheet. lockedIndexes then always starts empty. I still need to check the whole project for any caller that passes locked. The local Show helpers in the Level 4 and Level 5 scenes go away, and the opening scene's sheet setup moves to Art as well. A test should confirm that each scroll1 item ends up with a DynamicAsset whose url is the sheet, whose key is the item name and whose type is Sprites. It should also confirm that backgrounds get type Sprite with a null key, and that scroll2 gets no art at all.